When a corrida weighed into a lot is later given, in part, to another lot through the corrida transfer, the lot's "Estoque" view on the lot screen still shows the full weighed quantity of that corrida. The same tonnes then appear in both lots. The lot's Estoque should show only what is really left of each corrida. It should hide corridas that have nothing left.

Today, for a given Lote, ActEstoqueCorridasSv sums two sources per corrida. The first is what corridaslotes gave to this lot. The second is the net weighings (pesoliquido * 0.001) whose lotedestino is this lot and that are not cancelled. Nothing takes away what a corrida weighed into this lot was later given to a different lot in corridaslotes. A 30 t corrida with 20 t transferred elsewhere still shows 30 t here. The stock listing (ListarCorridas) already subtracts corridaslotes. Only the per-lot branch ignores it.

I'll add a third leg to the union: negative quantidadesolicitada from corridaslotes whose lotecorridalote is distinct from this lot, for corridas weighed into this lot by non-cancelled weighings. I'm adding to the union rather than rewriting, because the same shape has to go into CalcularMedias and SaldoLotePA so the averages and the exit-ticket balance agree with the Estoque. ActTransferenciaCorridaLoteSv should also recompute the averages of the lots a corrida was weighed into. I use "is distinct from" so that rows with a null lot are still treated as other lots. A "having sum(qtd) > 0" drops corridas that were given away in full. The test should cover this case: 20 t of a 30 t corrida goes elsewhere. It should check that the Estoque shows 10 t and 10 t, that the averages come out as 5, and that the PA balance is 20.